Mario sent by other players over the network should show up here as a puppet in the palette that player chose. Making one takes native vertex buffers, a Unity mesh and a native library character. It has to behave when the library isn't ready, which happens whenever no valid ROM was found, and when the native create call fails. In those cases nothing should crash, and nothing half-built should leak or linger in the scene.

OnData packs the sender and index into one key for each remote Mario. For each new key I need a puppet that the renderer can fill every frame. Setting one up has several parts. There are native buffers for position, normal and colour at three floats per vertex, and for uv at two, sized for 1024 triangles. There are matching Il2Cpp arrays, a dynamic mesh and a game object carrying MarioLook.For(palette)'s material. There is also a character from sm64_mario_create. I'm putting all of this in one factory so that callers don't repeat it and the failure handling lives in one place. The index buffer uses the same mirrored winding Mario.BuildVisual uses (i, i+2, i+1). Without it, the library's triangles would face away from the camera once they are mapped into Unity's handedness.

There are two ways it can fail. If MarioMod.LibReady is false, the ROM check has kept the library from loading. Then I return null at once, before allocating anything. If the native create returns a negative id, possibly because there's no floor at the origin, I pass the partial puppet to Destroy and return null. I still need to check that Destroy frees every HGlobal buffer and removes the "SM64 Mario Puppet" object. Callers in OnData must handle null. Tests should cover three things: remote data makes a puppet with the right palette's material; no puppet is made while the library isn't ready; and a failed create leaves no named puppet object behind.